Two image-picking screens each carry their own identical copy of the logic that decodes a picked image subsampled so that at least 1200 pixels remain on its longer side. I want that decoding in one shared place, with behaviour unchanged, so the copies cannot drift apart.

In OnActivityResult here, and in another activity's picker handler, the same block runs. It first opens the content URI with InJustDecodeBounds set to read the dimensions. It then doubles the sample size while the longer side divided by twice the sample is still at least 1200. Finally it reopens the stream and decodes with that InSampleSize before handing the result to HelperMethods.getResizedBitmap with 1200. Since the code is duplicated, any fix to it, such as closing the second stream, which is currently never disposed, would have to be made twice.

I am moving this into a static helper on HelperMethods, which already holds getResizedBitmap. It takes the ContentResolver, the URI and the max size as a parameter instead of a hard-coded 1200. Both callers then make one call, and the resize step stays where it is. Inside HelperMethods I'll write System.Math.Max explicitly, because the bare name Math probably resolves ambiguously there. A test should pin the sample choice. For example, a 5000-pixel side should give a sample of 4, and a side just under 2400 should give 1. The test should also confirm that small images are not subsampled.